Scroll lists grouped by equipment type come back wrong once a second bag type is asked for. The first call's bag type decides which equipment table is used, and every later call reuses that result whatever bag type it passes. Each call should return scrolls matched against the bag type it actually asks for.

Today GetScrollListByEquipmentType builds dicByEquipmentType lazily from dicByUniqueId on the first call, and only when the dictionary is null. The bagType argument affects which equipment table is consulted during that build. Because the null check is the only guard, a later call with a different bagType gets the cached grouping built for the first one. The comment above the check even spells out this behaviour. The root cause is a cache keyed on nothing but its own existence.

I'll remember which bagType the cache was built for in a field next to dicByEquipmentType. I'll rebuild when the cache is null or when that field differs from the incoming bagType, and update the comment to match. Keying a dictionary of caches by bagType would avoid rebuilds when callers alternate bag types, but it costs more memory. A single-slot cache is the smaller change, so I'll start there and check whether callers actually alternate often. The field's default value before the first build doesn't matter, since the null check still forces that build. A test should call with one bag type, then another, and assert the second result reflects the second bag type's equipment table. It should also show that repeating a bag type reuses the cached result.